The dynamic-table model behind the placeholder rich editor sits in the shared common data library, even though it is design-time, editor-only data. It should live with the editor that uses it. Placeholder insertion in the editor should also go through one shared routine so insertions behave the same everywhere.

Right now the editor inserts a placeholder in three steps. It builds a CopyableInlineUIContainer from the style with PlaceholderHelper.CreatePlaceholder, calls richEditor.InsertInline, and then calls richEditor.UpdateEditorLayout. I want to hand all of that to PlaceholderHelper along with the control, so the create, insert and refresh sequence is kept in one place. The existing re-application of the toolbar's caret formatting after insertion stays where it is, because inserting an inline still resets caret formatting. If the helper's insert routine does not exist yet, I have to add it and make sure it uses the same richEditor instance.

Because the DynamicTable class moves into the editor's own DynamicTable namespace, this file no longer needs the Common.Data.DynamicTable or Common.Exceptions imports, and I drop them. In other files the new namespace and the class share a name, so I expect ambiguities. One view model needs an alias, and bare Resources becomes Properties.Resources. Tables are stored serialized inside CustomData, so a test should confirm that existing stored tables still deserialize after the move. Another test should confirm that a placeholder still lands at the caret and the layout refreshes.